A loader test in Server.Tests fails or gives misleading results when the BIT input-parameter and BIT error-message tables hold entries for more than one robot type. The test should check robot type 2's data specifically, so that entries for other robot types do not break it.

The test asserts that GlobalVariables.Bit_input_params_table contains exactly one entry, via a bare Single(), and that the first input parameter's param_name is "speed". It also asserts that Bit_error_messages_table.Count equals 2. Both assume the global tables only ever hold data for a single robot. Once more than one robot type is loaded, or another test leaves rows behind in these shared globals, Single() throws and the total count no longer matches. Elsewhere the test already picks out robot type 2, for example in Software_version_table.

The fix should not clear the globals or change the fixture data. I will narrow each lookup by robot_type == 2: Single with a robot_type predicate for the input params, and Count with the same predicate for the error messages. This still checks that robot 2 has exactly one input-params entry whose first param is "speed", and exactly two error messages. Entries for other robot types no longer affect the result. Only this file needs to change.